The checked-iterator helpers go by several names for the same operation. Attaching an iterator to its container is written AdoptIteratorContainer in some places and AttachIteratorToContainer or AttachToContainer in others, and the ownership check and length-error helpers have similar drift. The same operation should use one name everywhere, so the code is easier to read and search.

In this file, EqualsBaseIterator checks the iterator's owner through HasIteratorOwner. The list-iterator constructor attaches the iterator to _Plist with AdoptIteratorContainer. The vector reserve path calls ThrowVectorLengthError when the capacity is still below _Capacity. Other files in the module use HasIteratorContainer and AdoptIteratorContainer. One still calls AttachIteratorToContainer and another AttachToContainer for the same attach step. I am settling on AdoptContainer for attaching and HasContainer for the _Iterator_base_aux check. Here I switch the secure-base check to IsIteratorBound and the length error to ThrowLengthError. Another option would be to keep the older names as wrappers. I think that only keeps the confusion alive, so I rename the call sites instead.

Behaviour has to stay the same. Every condition, the -4 sentinel test, the _invalid_parameter_noinfo calls and the capacity comparison remain exactly as they are. Before I rename anything, I still need to confirm that the renamed helpers' definitions and every other caller, including files I haven't touched yet, are updated together. Otherwise the build breaks. A compile across the whole module, plus the existing iterator comparison and reserve tests, should show that nothing changed at runtime.